The save/load code for loot, wrecks, the player fleet and captains is hard to read. Locals have names like text, num, array, array2, flag, value and gameObject3 that say nothing about what they hold. Some locals are called gameObject or transform, which hides the script's own properties of the same name. I want these methods to read clearly, with names that say what each value is, so the next person can follow the key scheme and the load paths without tracing every line. Save files and runtime behaviour must stay exactly as they are.

In these methods the locals carry no meaning. SaveLoot and SaveWreck read the object's name into text and its SaveGID into num, then build every tag from num. LoadLoot tracks its target in a local called gameObject, plus a bool flag that records whether the loot was found in the scene. Its module branch uses gameObject3 and componentInChildren. LoadWreck keeps the prefab name in text and the BreakApart positions in value. The fleet methods hold the PlayerFleet transform in a local named transform and shuffle names through array and array2. The captain loop counts with num, so the existing comment about num and SavedCaptains rising together is harder to follow than it should be.

The worst cases are gameObject and transform. The class is a MonoBehaviour, so those locals hide the inherited gameObject and transform properties. As the code stands, that works only because every use sits after the declaration. It is easy to misread, and a later edit could easily reach for the wrong one. I'm renaming them to lootObject and fleetTransform so each name means one thing. The other renames follow what the values are: prefabName, id, existsInScene, moduleObject, module, positions, factoryNames, factoryNameList, factoryObjects and captainIndex. I'm also updating the comment in the captain loop to refer to captainIndex.

The code also suggests a second tidy-up. Each loop first stores GetComponents(typeof(MonoBehaviour)) in a throwaway array and then iterates it. Passing the call straight to foreach evaluates it once, just like before, and drops a meaningless local. I'm keeping the rest as it is. That includes the SavePlayerFleetObjects allocation of factoryNames that gets overwritten right away, the split declare-then-assign in LoadPlayerFleetObjects, and the repeated GetComponent casts. Changing those adds risk without helping readability much. Every condition, tag string and call order stays unchanged. The problems that comments already point out, such as the name comparison in SaveLoot and the missing guard on Positions, would change behaviour. They belong in their own work, not in a rename.

The hazard that matters is a missed reference. With the locals renamed, any leftover gameObject or transform in those methods still compiles, because it now binds to the manager's own GameObject or Transform. That would be a silent bug: loading a transform onto the manager, or reading the wrong rigidbody. So I need to check every use in LoadLoot, SavePlayerFleetObjects, LoadPlayerFleetObjects, SavePlayerFleet and LoadPlayerFleet by hand, not rely on the compiler. The same goes for num in SaveLoot, SaveWreck and SaveCaptains. A missed num would fail to compile, so that case is less dangerous.

Nothing outside these methods should need to change. All the renamed names are locals, and the public signatures (SaveLoot, LoadLoot, SaveWreck, SavePlayerFleet and the rest) keep their names and parameters. Fields such as LootIds, WrecksIds, SavedLoot, AllCaptains and prefabW are left alone. Callers probably need no edits, but a quick search for any reflection or SendMessage use of these method names is still worth doing.

A test should pin down that the file on disk is the same before and after. Save a scene containing loot with and without a ModuleBase, a wreck with BreakApart, a kinematic and a non-kinematic body, and a fleet with captains and perks. Compare the set of tags and their values with a save made by the current code. Then load that file into a fresh scene and a populated one, and confirm that existing loot is updated in place, missing loot is instantiated, modules come back with their structure and armor, and the manager's own transform is untouched.